Messaging between view models relies on message names typed as string literals at every send, subscribe and unsubscribe site, e.g. "ParentsEveningRequestCompleted", "SelectedAccountChanged", "SiteSelectedChanged", "SiteInfoChanged" and the alert read/unread/deleted messages. One typo silently breaks a refresh, because MessagingCenter simply never matches. I want every message name defined once in a shared place and referenced from there, so the compiler catches mistakes and senders and listeners cannot drift apart.

Right now the parents' evening meeting grid subscribes twice to "ParentsEveningRequestCompleted", once typed on ParentsEveningRequestViewModel and once on ParentsEveningScheduleViewModel. That is because MessagingCenter matches the sender type exactly. Cleanup unsubscribes both by the same literal. The request view model sends that literal from several paths: success, conflict, and two Forbidden branches. The schedule view model sends it on Forbidden. Nothing ties the subscribe string to the send string except that someone typed them identically. The payments, alerts and site-selection view models have the same pattern.

I'll move the names into the existing AppConstants class in BrineNo.Resources as named constants and reference them everywhere. That means adding a BrineNo.Resources using where a file lacks it. A few files probably already import it, since they need no new using. Keeping the constant values identical to the current literals matters. Subscribers I haven't converted yet, or code elsewhere still using a raw string, keep working during the transition. I keep the per-sender-type subscriptions as they are, because the exact-type matching is the real constraint and a shared string doesn't change it. I'll also search the whole project for the remaining literal message names so no pair is left half-converted.

This is a pure refactor, so behaviour should not change. The useful check is that for each message the send and its subscribe/unsubscribe resolve to the same constant. A test could pin down that a send of PARENTS_EVENING_REQUEST_COMPLETED from either view model still triggers ReloadMeetings. It should also pin down that nothing fires after Cleanup.